Pressing a crossword cell does not work. The crossword logic reads each cell's letter from the TMP text on the cell object itself. CrosswordsCreator puts the letter on the cell's first child, so the lookup fails. Pressing a cell should read its letter and highlight it.

When a press starts an area, CrosswordLogic sets up the highlight's pivot and takes Center from its anchoredPosition. It then calls GetComponent on the TMP_Text of CrosswordTransform.GetChild(childID) and takes text[0]. The cells that CrosswordsCreator generates carry their letter on child 0, not on the cell object. So GetComponent on the cell probably returns null, and the press throws before any highlight appears. I could attach the text to the cell itself in the creator. But the creator's layout is the established one, and the test page builds cells the same way. The smaller fix is to read the letter from GetChild(0) of the cell.

It still throws when the letter text is empty or childID is out of range, and the comment should say so. A test should generate a small grid from text and check that a given cell's child 0 holds the expected letter. It should then press that cell at its screen position and check the highlight with no exceptions raised.